The MenuTests class mixes styles in ways that make it harder to read. Some places spell out System.Func and System.Math in full while the rest of the file relies on using directives. The log-counting helper's result is held in var locals, so a reader cannot see at the call site that printed is a function from a substring to a count. I want the file tidied so framework types are referred to by short name, and every place that captures the counter says plainly what it holds. Test behaviour and assertions must not change.

The Printed helper records the current length of Engine.Log and returns a lambda that, given some text, counts the log lines added since then that contain it. Its return type is written System.Func<string, int>, and the Fill helper rounds an image's fillAmount with System.Math.Round. Nothing else in the visible using block brings in the System namespace, which is why those two names are fully qualified. The other usings cover System.Collections.Generic and the project's dialogue and in-app namespaces, so the System prefix stands out as the odd one.

Across the tests, printed is captured with var. That compiles, but a reader meeting printed("Chartboost interstitial shown") inside Assert.Equal has to jump to Printed to learn that it is a delegate call and not a method on the fixture. The tests use it heavily: dialogue reward, leaderboard and achievements, RemoveAds, ad network ordering, ads suppressed after purchase, achievement reporting and the reconnect scenario. So spelling out the type once per test makes each one easier to follow on its own.

I will add using System at the top, next to the existing System.Collections.Generic. Then Printed can return Func<string, int>, Fill can call Math.Round, and each var printed becomes Func<string, int> printed. I thought about going the other way, keeping var and relying on the helper name. But the doc comment already has to explain what the returned thing does, and an explicit type documents it without extra comments. I also thought about a named delegate type for the counter. That would be a new type for a purely cosmetic change, and Func<string, int> already says enough. Keeping the change to a using directive plus spelled-out types keeps it mechanical and easy to review.

The one risk is name collisions from importing System. Math is the obvious candidate, since Unity code often uses Mathf, and some projects define their own Math or Random helpers. I need to check that no type named Math, Func or Random in the project or in the imported namespaces (DialogueManagerManual, InAppManagerManual, and the Unity ones further down) becomes ambiguous once System is in scope. UnityEngine.Random against System.Random is the classic clash, so I will grep the file for unqualified Random and Object uses. Object is ambiguous between UnityEngine.Object and System.Object if both namespaces are imported. If either appears unqualified, that has to be resolved before this compiles cleanly. Math.Round on a float fillAmount still widens to double and picks the same overload as before, so Fill returns the same rounded values.

Nothing outside this class should need to change. Printed and Fill are private statics, and only the local variable declarations change type spelling, not type. The var locals were already inferred as Func<string, int>, so the compiled code is the same. The lambda still closes over the same starting index. Every test still creates its counter at the same point, after setup calls like StartGame or Recorder.EnemyKillAchievement, so the window of log lines each assertion checks stays the same.

No new test is needed, because nothing observable changes. The check is that the suite still builds and every existing assertion still passes unchanged. That includes the exact counts such as 1 for "Analytics event: AdsPurchased_remove_ads" and 0 for "interstitial shown" after purchase, and the two-decimal rounding in the Fill-based checks. If any of these moves, the refactor has accidentally changed behaviour, most likely by resolving a name to a different type.